Copying grid style settings from one style to another drops some settings: table and thermometer border colors are not carried over. Resetting a style also leaves trade coloring on, and in whatever mode was set, instead of returning to defaults. Copied and reset styles should fully match their source or the defaults.

In MonitorGridStyle, Assign copies a long list of properties one by one from the other style. That list skips TableBorderColor and ThermometerBorderColor, and also IsSymbolColoringUsed, AsteriskColor and ModificationMarkerColor. Reset returns many flags to their defaults, including IsSymbolColoringUsed and IsPriceColoringUsed, but it skips IsTradeColoringUsed and TradeColoringMode. The cause is simply that these properties were never added to the hand-maintained lists. So I am adding the missing assignments in Assign next to the related color fields, and setting the two trade-coloring properties in Reset from DEFAULT_IS_TRADE_COLORING_USED and DEFAULT_TRADE_COLORING_MODE. I am keeping the explicit style rather than switching to reflection, so it matches the rest of the class and leaves nothing hidden.

In the tests, I want one case that sets both border colors to non-default values (Navy, Olive) on another style, assigns it, and checks that they arrive. A second case turns trade coloring on with ByAggressiveSide, resets, and compares against the default constants. Other skipped properties may still need a look.